The end-to-end test for the top-right button bar does not cover the service-account follow button or the app-rating button. Either can break silently: the follow dialog might show the wrong gift, or the rating button might fail to appear, send the wrong request, or stay visible after the reward is claimed. The existing test should also prove that both buttons appear, open their dialogs, send the right request and go away at the right time.

The existing test already runs the top-right buttons through a live session. It pushes server messages, clicks through the one-pay award dialog and waits for that dialog to close. I can add to the end of that test and reuse its helpers: PushPlayerVariables, Push, GameSession.Until and Run, and GameSession.Sent with a log offset taken from GameSession.Server.Log.Count. That keeps the new checks on the same session state and avoids a separate test with its own setup. For the follow button I set player variable 76 to 1 and wait for TopRightButtons/Back/Grid/WeChat. After clicking it, I check that UIFollowWeChat shows "5" in Rewards/Prop/Number, which should come from GiftDef row 5. Then I close the dialog and set the variable back to 0 so it does not affect anything later in the test.

For rating, I push gs2c_return_comment_link with result 0 (not rated) and a local link, and wait for TopRightButtons/Times/Comment. I click it and check that the UIComment button label matches language key 920531. Clicking that button must send c2gs_query_or_set_comment with type 2, and I capture the log position just before the click so only that request is checked. The last case is result 2, reward taken. Both the dialog and the Comment button must disappear, and I check the two together in one wait.